The entity business class only checks whether a NIF is already registered, so the screens that list, pick, open, save and delete entities have nothing to call. Users also cannot get a report of an entity's inspections for today. I want the usual entity operations:

- Fetch one entity's attribute values.
- A paged, name-filtered lookup of a client's entities.
- Save an entity.
- Delete an entity, but refuse while it still has objects.
- List the entities a user may work with: the ones mapped to the user, or every entity of the user's client when none are mapped.
- A DOCX daily inspection report per entity.

Today the class has lookups around NIF registration, such as `ValidateEntityRegistrationNIF`, which returns the client's entity with a given NIF or Nothing. It has no read-by-id, no list, no save or delete, and no report. The entity pages need these. Other business classes already expose the same kind of operations for objects and assets, so the gap is on the entity side.

I want to build these on the shared helpers instead of writing new data access. `BLADOConnection.Record`, `SaveRecord` and `DeleteRecord` already handle attribute-family records, so I pass `AttributeFamily.Entity`. Save passes 0, 0 for the trailing arguments. The lookup uses `DataHelper.Page(Of Lookup)`, aliasing entityId and entityName to Id and Name, sorting on "Name" and filtering with `DataHelper.Contains`. Using these types needs an `Imports PI.Entity`. Because that namespace also holds a class called Entity, I write `PI.Entity.Entity` in full to avoid confusing the two.

For the daily report, I take today from `TELTATRA.Business.BaseBusiness.GetCurrentDateTime()` rather than the machine clock, so it matches the rest of the business layer. The title comes from one scalar query: the entity name, defaulting to empty, followed by the date. If no row comes back, the entity does not exist and I return Nothing. A real entity with a null name still gets a title, just without the name. The rows reuse `BLReport.ProjectInspections`, narrowed to schedules dated today and ordered by scheduleDate, and are written as "DOCX" under "EntityDaily" plus the id. I still need to confirm that `ProjectInspections` takes the entity id as its first parameter and ends where an extra AND clause can follow.

Delete must not leave objects without their entity. I count Establishment rows for the entity first, and `AndAlso` makes sure `DeleteRecord` only runs when that count is zero. The result is true only if a record was actually removed. The user's entity list selects entities listed in UserEntity for the user. Only when the user has no mappings at all does it fall back to every entity of the user's client, taken from Users. It is ordered by entityName.

Tests should cover:
- The report returns Nothing for an unknown id, and includes only today's schedules.
- Delete refuses an entity with an establishment and succeeds once it has none.
- The user list switches correctly between mapped entities and client-wide entities.
- The lookup filters by name and reports the full record count across pages.